Several TheLog tests check their output through a shared private helper that takes a lambda, runs it, and returns the captured trace text. Reading any one test means jumping to that helper to learn how output is collected, and the expected value sits far from the calls that produce it. I want each test to read top to bottom on its own: set up its capture, make the TheLog calls, stop capturing, then compare the text. The expected strings should stay exactly the same.

Right now `Capture(Action write)` creates a `StringWriter`, wraps it in a `TextWriterTraceListener`, adds it to `Trace.Listeners`, runs the delegate, flushes the listener, removes it in a `finally`, and returns `writer.ToString()`. Three tests use it. `WritesSeverityAndFormattedMessage` expects "1disk C: full" plus a newline. `WritesInfoAndBlankLines` runs two calls in a block lambda and expects "0ready", a newline, "0", and a newline. `BranchesAndErrors` expects "0{x}" plus a newline. The assertions nest the lambda inside `Assert.Equal`, so it is hard to see what is written and what is expected.

I plan to drop the helper and write the same steps inline in each test. Each test makes its own `StringWriter` and listener, adds the listener, calls `TheLog.WriteLine`, removes the listener, and then asserts on `writer.ToString()`. I leave out the explicit `Flush`. As far as I can tell, `StringWriter` keeps its text in memory with no buffer in between, so the text should already be there by the time `ToString` runs. This is worth checking, and it is what the assertions will confirm. I also give up the `try/finally`. That means a write that throws would leave the listener attached to the global `Trace.Listeners`. I am trading that guard away for plain linear code, and I should look again at whether the guard is worth keeping.

The expected strings stay exactly as they are, so the tests still check the numeric severity prefix (1 for Warning, 0 for the info overloads). They also still check that a literal "{x}" with no arguments passes through unformatted. The `FormatException` and `IndexOutOfRangeException` checks on `TraceLine` in `BranchesAndErrors` do not change, and neither do the tests that never used `Capture`. No production code changes.